When the restore's temporary folder path contains spaces, the generated SQL script is written somewhere other than the intended temp folder, or creating it fails outright. The script should always land inside the given backup temp folder, whatever spaces its path contains.

InitializeRestoreProcess builds processCommandFile by combining backupTempFolder with the backup's base name plus ".sql", then strips spaces from the whole combined string. If backupTempFolder contains a space, the folder part changes too. The script then points at a directory that probably doesn't exist, so File.CreateText throws, or it points at some unrelated directory. The comment above that line already admits this. The fix is to apply the space removal only to Path.GetFileNameWithoutExtension(backupFilename) before combining, so the folder path is left as given.

I'm not dropping the space stripping altogether, because whatever later runs the script may rely on a space-free file name. Scoping it to the file name keeps that behaviour. The RESTORE statement still uses the original backupFilename, so the restore source is unaffected. A test should pass a temp folder with spaces and a backup name with spaces, then assert that the script is created in that exact folder and that its name has no spaces.